Several string constants in the BouncyCastleProvider binding are declared with a redundant explicit cast to string in front of a string literal: ProviderName and the configuration-name constants in InterfaceConsts. The values are correct, but the cast is noise. It clutters the public API surface, trips analyzers and style checks about unnecessary casts, and makes the bindings harder to read and diff. The constants should be plain string literal declarations with exactly the same names, values and registrations, so that consumers see no behavioural or API change.

Right now each string constant in this binding is written as a const string initialized with a parenthesized string cast on a literal. Examples are ProviderName set to "BC", and AcceptableEcCurves, AdditionalEcParameters, DhDefaultParams, EcImplicitlyCa, ThreadLocalDhDefaultParams and ThreadLocalEcImplicitlyCa inside the nested static class InterfaceConsts. The cast does nothing, because the literal is already a string and the compiler folds it away. Probably the generator that emits these fields writes a cast on every constant so that numeric types come out right. For strings that is just an identity conversion, and it tends to set off "unnecessary cast" diagnostics.

The fix is to drop the cast and keep everything else exactly as it is. The Register attributes that map each member to its Java field name (PROVIDER_NAME, ACCEPTABLE_EC_CURVES and so on) stay. The doc comments on DhDefaultParams and the thread-local pair stay, and so do the literal values, including the uppercase start of "DhDefaultParams". I'm not adding a suppression attribute or a project-wide warning exclusion, because that would hide the symptom and still leave the odd-looking declarations in place. Since these are compile-time constants, removing an identity cast cannot change the emitted metadata value. Consumers that already inlined the old constants see the same strings.

The change is probably not limited to this file. If a generator produces this pattern, every other generated binding with string constants likely has the same cast. Those files, and ideally the emitting template, still need a look so the pattern doesn't come back on the next regeneration. Casts on non-string constants, for example numeric fields where a cast may actually matter, should be left alone, and I need to make sure I only strip the string-to-string case.

For testing, a check should confirm that ProviderName equals "BC" and that each InterfaceConsts member keeps its exact literal value and its Register name. A build with the unnecessary-cast analyzer enabled should also come out clean for these members. If there is a generator-output test, it should check that string constants are emitted without a cast.